The update-check code in Updater2_SP is hard to read because several local names lie about what they hold. The value the HTTP helpers hand back and the code compares against 200 is called a retry count, though it is clearly a status code. The hash of an empty string is named as if it were the fpex hash. There is also an unused result variable and a redundant string copy. Please tidy `CheckForUpdate` and the package check method so the names match their meaning. The update behaviour and return codes must not change.

Both update-check methods call into AlririoHTTP. `CheckForUpdate` calls `GetPlatformInfo` and the package check calls `GetPlatformInfoV2`. Each passes an `out int` named `httpRetryCount` and then returns -2 when that value is not 200. A number compared to 200 to decide whether the network worked is an HTTP status code, not a count of retries. Anyone reading the check "retry count not equal to 200" would fairly think it is a bug. The fix is to rename the local to `httpReturnCode` in both methods, at the declaration, the `out` argument and the comparison. The condition itself stays `!= 200`, and the early return of -2 stays as it is.

The second misleading name is in the branch taken when the local file does not exist. That branch hashes an empty string with `Common.GetStringSHA1HashCode("")` and formats the bytes into `TempHash` in one method and into `orgSHA1` in the other. The byte array is called `fpexHashCode`, but it holds the SHA-1 of an empty string, not anything from the fpex file. I'll call it `emptyHashCode` in both places. The hex formatting loop and its target variable stay exactly as they are.

`CheckForUpdate` also declares `int Return_Value` and only ever uses it inside `return Return_Value = 1;` and `return Return_Value = 0;`. The assignment does nothing, because the value is returned at once and never read again. Dropping the variable and writing `return 1;` and `return 0;` keeps the same results. I'll keep the comment that explains that 1 means an update is needed. The other return codes, -2 and -3, are untouched.

In the branch that writes the downloaded XML, `oldxmlstring` is only a second reference to `xmlstring`, used once for `Trim`. Strings are immutable, so trimming `xmlstring` directly gives an identical result. The trim character is written as `(char)00`, which is the NUL character but reads oddly. Writing `'\0'` makes it plain that trailing and leading NUL padding is being stripped. I'm keeping the one-element `char[]` rather than restructuring the call, so the set of trimmed characters is plainly unchanged. The `StreamWriter` creation, write and close stay the same.

Other renaming choices are possible. I could rename `Return_ResponseCode` and `Return_Context` too, or change the `out` parameter name on the AlririoHTTP methods themselves. Those methods are in another file and I'm keeping this change local. Whether their own parameter is also misnamed still needs a look, so that the call site and the definition agree. `Return_ResponseCode` is a string and may overlap in meaning with the numeric code. I don't know its contents for sure, so I'll leave it rather than guess.

No behaviour should change, so a test should pin down the existing contract. Both methods should return -2 when the helper reports any status other than 200, and -3 on the early guard path. `CheckForUpdate` should return 1 when `LocalFPVersion` is lower than the server version and 0 otherwise. The file written to `FPExXMLPath` should be the server XML with NUL characters trimmed from both ends. A case where the local file is missing should still use the empty-string SHA-1 as the hash.